When the PNR check fails, for example when the booking on the host cannot be used for a quote, the agency's TAS link is not filled in on the pricing data. A later product lookup should still build that link from the agency code and mark it to be sent, so the agent can finish the sale through TAS. The product-type code string should also cover the baggage and package types.

Today checkPNR returns false for a booking it rejects, and the pricing data the caller passes on to GetProducts is then left partly filled. The existing products test shows that GetProducts sets typeProduitISHO. My reading is that TASlink and sendTASlink are only set on the successful path, so after a failed check the agency is offered no way into TAS. The fix belongs where GetProducts fills the pricing data. It should build the link from profile.agencyCode on every call, not only after a clean PNR check. Putting it in checkPNR's failure branch would leave any other caller of GetProducts without the link.

The products test still expects the same three products, ANNUL, MULTI and ASSIST. Yet the ISHO string now has to read "[ANN][MUL][ASS][BAG][PKG]". So typeProduitISHO is probably not built only from the listed products. I still need to check where BAG and PKG come from so that the string holds them without listing extra products.

The new test signs in and loads a booking that the check rejects, then asserts that checkPNR returns false. It calls GetProducts and checks two things. TASlink must end in the tas path followed by exactly the agency code, matched against the local test server's address with any port. sendTASlink must be true. A deep-link test is added at the same time: PricedQuote gains an optional comment so a quote can be marked "DEEPLINK". That test covers the pending status in search results and the host entries written once the dashboard answers.